The device type enumeration has been consolidated into fewer, uniformly named kinds, and the old names scattered through the app no longer line up with it. In the media library's command validation, the playlist and track commands (delete, create playlist, copy to device, rename playlist, delete playlist) still gate on the old phone type. They need to test for the consolidated iOS device kind so the code builds against the new enumeration and these commands stay available on connected iOS devices, and only there.

Today the command validation compares `this.Device.type()` against `Device.Type.Phone` in five places. The first branch, which covers the commands its comment calls deleting, creating playlists, copying to the device and renaming, also needs selected tracks. `PlaylistCreate` also needs `EnablePlaylistsMenu`. `CopyToDevice` also needs exactly one selected sidebar item. `PlaylistRename` needs a single editable item. `PlaylistDelete` needs every selected sidebar item to be a playlist. The other files moving to the new enumeration replace a number of older names, including `DEVICE_PHONE`, `iPhoneOS`, `iOSDevice`, `iDevice`, `LiloDevice` and `ConnectedDevice`, with one `iOS` value. So `Phone` most likely no longer exists and this file has to follow.

I considered adding a `Phone` alias to the enumeration, or an `IsPhone()` helper, to keep this file untouched. But the sibling playlist view controller already switches its context-menu check straight to `Device.Type.iOS`, and the rest of the codebase compares against the enum value directly. Doing the same here keeps things consistent and avoids a second name for one kind. I only swap the compared value. Every other condition, the `Open`/`ContextMenuMediaCopyToFolder` branch, and the comments about phones stay as they are, since iOS devices still mean phones in this context.

Edge cases. An iPod is its own type and stays excluded from these commands here. The media drop handler separately requires `iPod`, so this split is probably intentional, but it is worth confirming. A backup device, now `Backup`, must not enable the commands. Tests should pin down that, for an iOS device, each command is enabled exactly under its existing extra condition. They should also show that for iPod and backup devices all five return false, and that a mixed sidebar selection still disables `PlaylistDelete`.